The scope code no longer builds against the current recorder library and its dependencies. Type names now clash with types from the Charter library, and some members the scope uses have changed. This includes the status refresh call, the scope-mode and channel-type enum names, and the tab buttons. The scope needs to compile and behave as before. Stopping a run must still refresh the status, and saving a recording must still write a correct header with its trigger settings and signal list.

When a run stops, the scope stops the upload and the chart timer. It then calls `_ScopeContainer.Status.RefreshState(_DataCollect)`, but `RefreshState` now takes a second argument. At stop there is nothing extra to pass, so `null` is probably the right value. I still need to check that the status model treats `null` as "no extra information" and does not dereference it. When saving a record, the code builds a `DataRecHeader` and adds one `RecParamHeader` per visible signal. The names are unqualified, and they probably resolve ambiguously now that DataRecLib has types with the same names. The record format belongs to Charter, so I qualify these two as `Charter.DataRecHeader` and `Charter.RecParamHeader`. I could add a using alias at the top of the file instead, but the explicit prefix keeps the choice visible at the point of use and matches how other files now spell `Charter.ZGraphWrapper` and `Charter.BitsSelection`.

For the trigger values, I switch to `var`. That way the local takes whatever type `GetValues()` returns, which must already fit `TriggersHeader[i].TrigParamsVals`, and I avoid naming a type that may also be ambiguous. The loop still runs up to `NumOfTriggers`. The logic fields, the lengths multiplied by the visible-signal count, and the trigger index falling back to 0 all stay as they are. Other files need matching renames: `ScopeModes`, `ChannelType.Ethernet` and `RS_232`, and the tab buttons without localization keys. A test should save a recording and check three things: `Params` keeps the visible-signal order and the CAN description ids, each trigger's values are copied, and stopping a run refreshes the status without errors.